Two behaviours of the numbering/move form need firmer coverage. In symbol mode, stepping forward and back should be exact inverses, including when the base symbol is the first one ("A"). Stepping forward twice from "A" should reach "C", and the base-symbol button should always restore the configured symbol. The folder-list and format-list registration dialogs should also accept text that uses bare LF line breaks, as pasted from many sources, and not only CRLF. Both cases need to be checked reliably.

The symbol-mode test now sets 記号 to "B" and presses 次記号Button twice and 前記号Button once before expecting "tripC". It never starts at the first symbol, and it never checks on its own that one step forward and one step back return to the same name. A bug in stepping from "A", or in the round trip, could slip past it. I will set the base to "A" and check "tripA" after a next followed by a previous. Then two nexts should reach "tripC", and 記号基礎Button should return to "tripA". If 前記号Button from "A" misbehaves, or the base is lost after stepping, this test should catch it.

The list dialogs, Form_移動フォルダリスト登録 and Form_List, are driven in the tests by writing CRLF-joined text into TextBox1. Real input may use bare LF, and a split on CRLF alone would probably treat "/x/a" and "/x/b", or "yyyy" and "MM", as a single entry. I still need to check how the registration code splits its lines and make it accept either kind of break. Then I switch both tests to vbLf. Line splitting is the one thing that differs between the two line endings, so LF is the input worth testing. CRLF may also deserve its own case.

The other assertions in these tests, such as the 編集前 capture and the OK/Button登録 flow, stay as they are. The tests should still show that two distinct entries come out of LF-separated input.